Reading the replay reference tables (client version lists, code lists, picture and text matrices, description strings) is fragile today. Every lookup reaches into a table passed around as a plain object and names its members directly, so whether it works depends on each table exposing exactly those members in a form the runtime can bind to. When that breaks, vehicle pictures, text descriptions and awards quietly fall back to "noImage" or empty text. All table reads should go through one dependable path, with results unchanged: same fallbacks, same matching rules.

Right now the lookups in Cls_GetWotData treat their tables as Object and read members straight off them: container.указательВерсийКлиента, picts.указательКодов, picts.матрицаУказателей(ккарты), textKeys and textStrings.массивОписаний. This is late binding. Each call site trusts the runtime binder to find a member with that exact name on whatever object arrives. The same pattern appears in the achievement code of Mod_MyReplays, where AchievCode and AchievText are read the same way. That module is also getting a real МигрироватьРеплей and new tables set up in its constructor, so table access is being touched there anyway.

The weak point is that the knowledge of how a table is laid out is spread over twenty call sites. Each one hard-codes member access on an untyped object. If a table is loaded in a shape the binder cannot read that way, every one of these places fails on its own. The failure shows up only at run time, as an exception or as a silent "noImage" or "" result. I want one accessor, ПолеТаблицы(table, "fieldName"), that owns the rule for pulling a named field out of a table object. Each call site then names only the field it needs. I keep the field names exactly as they are now: указательВерсийКлиента, указательКодов, матрицаУказателей, массивОписаний. That way the tables themselves do not need to change.

I could instead give each table a proper type and cast at the top of every method. But the parameters are declared As Object in several private functions, and more than one kind of table, including pictures, text keys, text strings and achievements, flows through them. Typing all of that is a much larger change. A single named-field accessor is the smallest step that removes the scattered late binding while keeping every method signature.

The accessor's result has to behave like the arrays the code uses today. It must work with Array.IndexOf against a string code or version. It must feed List(Of String).AddRange. For матрицаУказателей and массивОписаний it must be indexable by the row number. The helper probably needs to return a string array. I still need to check how it reports a field that is missing, because a missing field should fail loudly rather than look like an absent code.

The behaviour around the lookups must not move. ПолучитьКодИмениФайлаИзМатрицы still returns "noImage" when the code or the exact version is absent. The Long variant still compares the version via ToString and has no fallback to later columns. ПолучитьСтрокуОписанийИзМатрицы still returns "" when the code or version is missing, when the cell is empty, or when the index is past the end of массивОписаний. The version-resolution functions still return early when указательВерсийКлиента contains the requested version. In the achievements loop, a missing client version still falls back to column 0, and the "Medal" suffix retry still reads the code list through the same path. Every call site needs the same treatment, and I should search the rest of the project for any remaining direct member access on these tables.

A test should load a small picture table and a text key/string pair, then check several cases through the new path. A known code and version return the stored file code. An unknown code gives "noImage". An unknown version gives "noImage" in the exact-match variants. The Long variant matches on the string form. A text index beyond the strings gives "". It should also cover an achievement code that only exists with "Medal" appended, to confirm it is still found and resolved to its description row.